The spread order report has a traded-quantity column, but nothing fills it. Users cannot see how much of a spread order has been executed. The column should show the traded quantity the same way as the order, pending and disclosed quantities, in shares or lots according to the user's preference.

When the report loads each data row into the spread-orders grid (cfgSpdOrders), the loop sets cQty from dr("OrderQty"), cPendingQty from dr("PendQty") and cDisclosedQty from dr(cDisclosedQty). Each value goes through GetQty with gblPref.QtyType(ExchSegment) and the market lot iQty, so the user's shares-or-lots choice is applied. The cTradedQty column is never assigned, so it stays blank even when the row carries a TradedQty value. The fix is one more assignment in the same style. I read dr("TradedQty"), convert it with Conv2Int and pass it through GetQty with the same QtyType and iQty. That keeps it consistent with the other quantities instead of showing a raw count.

Conv2Int probably turns a null or DBNull into zero, so rows with no trades yet would show zero. I still need to confirm that the source table really has a TradedQty column for spread orders; otherwise the lookup by name throws. A test should load a partly executed spread order and check that the traded column shows the quantity in lots when the lots preference is set, and in shares otherwise.